The pirate attack state identifies its delayed laser message by the bare number 3, both when Attack schedules it and when OnMessageReceived checks for it. The meaning is unreadable and the two sides can silently drift apart. Message types should be referred to by meaningful names across the unit states.

Right now Attack sends itself a delayed enAIMessage of type 3 at CurrentTime plus 80% of UnitDefinition.Pirate.AttackStrikeTime. OnMessageReceived then matches msg.Type == 3 to fire the laser. Only a comment explains that 3 is the pirate's own delayed message. The tear-gas state does the same thing with 4, and the robot and ink-well states use raw 0 and 2. Nothing ties a sender to its receiver except a repeated literal. I want a shared AIMessageType enum and will use FireLaser in both places. msg.Type stays an int, so I need an (int) cast at each use. I'm not retyping the message class, because that would touch every sender.

Behaviour must stay the same. FireLaser has to keep the value 3, and FireTearGas the value 4. This matters because the new names must not collide with enAIMessage's MSG_UNIT_ENGAGED and MSG_UNIT_ATTACK values, which the base OnMessageReceived probably handles first. The stale "Type 3" comment should be reworded. A test should pin down that a FireLaser message delivered to a pirate in attack still fires the beam, and that the enum values equal the old literals.